After the Move button is used to move a unit to a hex within reach, the map window's painted image does not show the map as the move left it. The old and new hexes can look stale. The screen should match the map part exactly after the move.

In WindowClass.Paint, only parts with SubPartFlag set, other than the hover overlay part, are redrawn through DrawPart and copied into OwnBitmap. Map windows (mapframe) draw into their map part themselves, through Paint, PaintCoordinate and the shifts. So after a move updates the hexes at 1,2 and 2,3 in the map part's bitmap, that part may not be flagged. In that case the window bitmap keeps the old pixels. I could flag the part from every map-drawing path, but those paths are several and easy to miss. Instead, in a map window, Paint copies every unflagged part as it stands with PaintCurrentBitmap, which is cheap and needs no redraw. I also update the mapframe and Paint doc comments to match.

The test moves a unit from 1,2 to 2,3, then calls Screeny.Paint. It compares pixels of WindowList(0).OwnBitmap with SubPartList(0).OwnBitmap over a region covering both hexes (x 53–170, y 120–192, every second pixel). That pins down that the window shows the map part as it stands after the move.